The Optimize routine takes its three step-size tuning arguments as F1, F2 and F3. Those names say nothing about what they control: the factor a Frequency is multiplied or divided by, the factor for Stiffness and Damping, and the fraction a residual's Stiffness is changed by. Callers and readers must open the summary comment to find out which is which, and the argument order is easy to get wrong. The parameters should have names that say what each one tunes. The behaviour of the fit must not change.

Optimize improves a modal fit in place, one parameter at a time. For every mode it varies (all modes when Mode is -1, otherwise only Modes[Mode]), it calls Vary on Frequency with F1, and on Stiffness and Damping with F2. If F3 is nonzero, it varies the two residual entries at M[n] and M[n + 1] with a factor of 1 + F3. The summary comment exists mainly to translate F1, F2 and F3 into meaning, and the numbers in the example calls, (10, 1.02, 1.05, 0) and (5, 1.010, 1.025, 0.100), only make sense with that translation next to them.

The problem is the names. F1 and F2 are both multiplicative factors with values near 1, so swapping them at a call site compiles and runs, and probably gives a worse fit without any error. F3 means something different in kind, because it is a fraction that the code adds to 1, and its name gives no sign of that. I will rename them FreqFactor, KZFactor and ResidualFraction. "KZ" follows the stiffness and damping pair that F2 drives, and "Fraction" keeps it clear that 1 + ResidualFraction is what reaches Vary. Another route would be to group the three into a settings struct, but that changes the signature's shape and every caller with it, which is more than this task needs. A plain rename keeps positional calls working unchanged.

The summary comment needs its F1, F2 and F3 references rewritten to the new names. I reflow it while I'm there, but the wording about repeating a change while it lowers the error, narrowing the factor to its square root Steps times, and the end step sizes near 4e-5 and 6e-4 stays as it is. The check `ResidualFraction != 0` keeps exactly the old meaning: zero still holds the residuals fixed. Every Vary call keeps the same arguments in the same order, so behaviour is identical.

What else might change is mostly outside this file. Positional callers are unaffected by a parameter rename in C#. Any caller that uses named arguments, such as `F1:`, would break at compile time, so I still need to search the project for that. The compiler will flag any such call, so nothing can silently pick up the wrong value. Documentation or comments elsewhere that mention F1, F2 or F3 for this routine probably need the same update.

Because this is a pure rename, a test should show that behaviour is unchanged rather than anything new. Running the coarse and fine example calls on a fixed synthetic response, and comparing the resulting Modes, Lower and Upper against the results captured before the rename, pins that down. A case with ResidualFraction set to 0 should confirm the residual stiffnesses are left untouched, and a case with Mode set to a single index should confirm that only that mode moves.